The serializer code refers to purchase pack types and graphics quality levels by placeholder names, colours such as BLUE or RED for packs and NORMAL through EXTREME for quality. These say nothing about what the values mean, and the serializer partials probably no longer agree with each other on the member names. I want packs to read as PEARL_PACK, GOLD_PACK, OFFER_PACK and SHOP_BUNDLE, and quality levels as FASTEST through FANTASTIC, everywhere they are serialized. The integers on the wire must stay exactly the same, so existing saved data and server messages keep decoding correctly.

Right now the hand-written `Write(PurchasePackTypeEnumProto, ProtoWriter)` emits a field 1 varint header. It then maps BLUE, YELLOW, RED and PURPLE to 0, 1, 2 and 3 through an if/else chain, and the matching reader turns 0 to 3 back into those same four members. `QualityLevelEnumProto` works the same way with six members, NORMAL, HIGH, SUPER, MEGA, ULTRA and EXTREME, mapped to 0 through 5. A separate writer switches on a `quality` value under field header 4 and repeats that quality mapping. The names are placeholders. Nothing in them tells a reader that 0 is the pearl (hard currency) pack, or that quality levels run from fastest to fantastic.

The root need is that the enum members get meaningful names. Once they do, every serializer partial that names a member has to follow. The other partials of `ProtoSerializer` used yet another set of names, such as QUALITY_LEVEL_LOW and appstore, so the partials probably disagree today and cannot all match one enum definition. The new names have to be the same everywhere: PEARL_PACK, GOLD_PACK, OFFER_PACK and SHOP_BUNDLE for packs, and FASTEST, FAST, SIMPLE, GOOD, BEAUTIFUL and FANTASTIC for quality.

I will only swap the member names and leave every integer literal exactly where it is. Since the mappings are explicit, it is tempting to collapse them into a cast like `(int)value`, or to reorder the branches to suit the new names. I am not doing either. The explicit literals are what decouple the wire format from the order in which the C# enum is declared. Changing them, or making them depend on declaration order, would quietly reinterpret stored and incoming data. The mapping is positional: BLUE becomes PEARL_PACK, YELLOW becomes GOLD_PACK, RED becomes OFFER_PACK and PURPLE becomes SHOP_BUNDLE. Quality follows the same pattern, with NORMAL becoming FASTEST and so on up to EXTREME becoming FANTASTIC. I still need to check that this positional pairing matches what the server really sends for 0 to 3 and 0 to 5. A mismatch there would be a semantic bug that compiles cleanly.

For edge cases, values outside the known range still fall to the trailing else and default branches. I keep those as they are, so unknown numbers behave just as before. A client-side quality enum that mirrors the proto order and adds NONE at the end is coming too. NONE has no proto counterpart, so whatever converts between the two must never pass NONE into these writers. I need to check every converter for that.

Beyond this file, the other serializer partials need the same renames for quality and pack type. They also need them for `StoreEnumProto` (GOOGLE_PLAY, APPLE_APP_STORE, UNDEFINED, EDITOR and the rest) and `StoreValueEnumProto` (EUR_1, EUR_10 and so on), again keeping the integers. Code that consumes the pack type, such as a check on whether a pack is a currency pack (pearl or gold), has to use the new names. Any remaining reference to the old names elsewhere needs a search before I call this done.

A test should round-trip each pack and quality member through its writer and reader. It should also assert the exact integer written: PEARL_PACK gives 0 and SHOP_BUNDLE gives 3, while FASTEST gives 0 and FANTASTIC gives 5. In the other direction, decoding raw 0 to 3 and 0 to 5 should give the expected members. A value one past the end should still take the existing unknown-value path. Both quality writers, the if chain and the field 4 switch, need that coverage.